Push notification handling for incoming chat messages has several faults. If a message refers to an attachment the server no longer has, the handler fails instead of storing the message. A message sent to a group is marked read when the user has the sender's one-to-one chat open, not the group's chat. If the sender's profile cannot be fetched, the push is not stored. Tapping a newer notification can reopen an older chat. Every incoming message should be stored reliably and marked read only when its own conversation is on screen.

In the handler, after the attachment lookup and save, the code reads savedAttachment.AttachmentId with no null check. When the server has no attachment to return, savedAttachment is null and this throws before the message is stored. I will set AttachmentId to 0 in that case and return before building the download URL and path, since there is nothing to fetch. The group read check compares ChatRoomPage.instance.id with newMessage.SenderId. For a group the open room's id is the group, so it has to be compared with ReceiverId. The branch itself already marks group messages read by ReceiverId, which fits that fix.

The unknown-sender path wraps DownloadString in a catch for Java.Lang.Exception. WebClient probably throws System.Net.WebException, so that catch never fires and the error escapes. Catching WebException lets the handler continue, and I will dispose the WebClient after the call. strresult may stay empty after a failure, so what JsonConvert and the later GetUserById do with an empty result still needs a look for the message to be stored. The notification's PendingIntent uses only OneShot with request code 0. Adding UpdateCurrent makes the existing intent take the new extras, so tapping opens the latest sender.

Tests should cover these cases. A group message whose sender's chat is open must stay unread and must not be added to that page's messages. A push from a sender the server does not know must still be stored with its content. A push that points at a missing attachment must be stored with no attachment record attached.